The inventory reader leaves the ADC maximum voltage unset, or reads the wrong value, for boards whose inventory XML describes analog voltage channel 7. The value sits under a different element name than the reader expects. The reader should take the ADC maximum voltage from the element the inventory data actually uses, so downstream consumers get a correct limit.

The node handler builds a list of value setters. Each one maps an access property to an XPath relative to the current node. For AdcMaximumVoltage it points at IOCHANNEL[@INDEX=7]/HARDWARE/ANALOG_VOLTAGE/ADC_VOLTAGE_LIMIT. The inventory data names this element ADC_VOLTAGE_INPUT_MAX, so the path probably matches nothing and the property never receives its double. The fix is only to correct the final path segment. The channel index, the ANALOG_VOLTAGE parent and the double type stay as they are. I don't want to add a fallback that tries both names. That would hide schema drift, and nothing suggests the old name still occurs.

I should search the project for any other reference to ADC_VOLTAGE_LIMIT, such as sample inventory files, test fixtures or other handlers, since those probably need the same rename. A test should load an inventory snippet with ADC_VOLTAGE_INPUT_MAX under channel 7. It should assert that AdcMaximumVoltage gets the parsed number, and that the neighbouring MaximumVoltage from channel 3 is unaffected.